The generated Tendering controllers carry clutter and implicit behaviour that makes them hard to review and keep compiling as the shared library moves. Many files import namespaces nothing uses. One partial controller declares its area and controller names again and spells its base class in two different ways. In the search controller it is unclear whether a search stores its model: folder resets rely on a default, and paging passes a named argument tied to a `ModelStorageEnabled` property. The wanted outcome is lean generated code where every search states plainly whether it updates model storage.

In the search controller, `PerformSearch` is called in four places. The reset path and the path that runs the search before the grid refresh call it with no argument, so they take whatever default the method declares. The two paging paths compute `StartIndex` and `EndIndex` from `SearchCriteria` and then call it with `updateModelStorage: ModelStorageEnabled`, so whether paging stores the model depends on that property. I want each call to say its intent itself: false for the reset and the pre-grid search, true for both paging calls. That makes paging always update model storage. If `ModelStorageEnabled` can be false for some controller, paging behaviour changes there, so I still need to check how that property is set and whether anything overrides it. I also need to confirm that `PerformSearch` takes a single boolean, so the positional calls bind to the right parameter.

I prefer passing the value explicitly over keeping the named argument or changing the method's default. Changing the default would silently affect every other caller. The named form keeps a dependency on `ModelStorageEnabled` that I would rather not carry into generated code. The comment about `SearchExecuted` being cleared after the reset search still holds, because the reset keeps running the search and then sets the flag to false.

Alongside this I remove the `using` directives that nothing references. In this file those are `ViewElements.QueryElements` and `Framework.Message`; other controllers have similar leftovers, and each removal needs a compile check. In the `ContractNoticeManagementControllerGenerated` partials, I drop the `AREA_NAME` constant and the `AreaName`/`ControllerName` overrides from one part. Their values, "Tendering" and "ContractNoticeManagement", probably come from elsewhere, and that needs a look. I also use the short base class name consistently. A test should pin that a folder reset runs the search without updating model storage and leaves `SearchExecuted` false. It should also pin that paging forward and back updates model storage and produces the shifted start and end indices.